The '08INT page for TBJ 56/A (foreign) employers takes its company totals for social contribution tax and employer's contribution from all payrolls of the month. A contractor paid that month gets counted on the company page even though no person sheet lists them. The company totals should cover only the payrolls the person sheets list, so the two pages agree.

Right now the '08INT company figures come from g["szocho"], the month's grand total of social contribution tax, and from o(s => s.TBJA56BiztFoglJarulekOsszeg), which probably sums over every payroll as well. The person sheets, however, only carry employees (FoglalkozasJellege equal to Alkalmazott2) and skip mid-month payrolls (HOKOZI). So a contractor payment with nonzero SzocHoOsszeg raises the company-level tax, and the company page no longer matches the sum of the person pages. I will filter lista with that same condition into one list and sum SzocHoOsszeg and TBJA56BiztFoglJarulekOsszeg (null counted as 0) from it. I won't touch g["szocho"], because other lines of the return probably still need the full total. The rounded "_ker" value has to be built from the new sum, not from g.

The test should add a contractor whose payroll has nonzero SzocHoOsszeg, then a regular employee, with TBj56ATipus set to KulfoldiCeg1. It should check that the contractor is on neither sheet and that the company totals equal the employee's figures. I still need to confirm that the person-sheet code uses exactly this filter.